The ComponentTests3 test class is hard to follow. Its summary lists a broad spread of areas, and the class still carries a physics body-building helper that does not fit what the class is meant to cover. The class should describe and contain only what it actually covers: clones, tiles, spawns and prefab choice, stickers and civilians.

ComponentTests3 extends World. Its summary still describes clones and pools, stickers, civilians, gates, effects, colliders and taps, text helpers and data readers. It also defines a private static Body helper. Body calls Make with a BoxCollider and a Rigidbody, sets the position, sets isTrigger on the collider and turns off gravity. That helper belongs with collider and tap tests, not with the clone, tile and spawn section that opens the class. I am narrowing the class to clones, tiles, spawns and prefab choice, stickers and civilians. I am rewriting the summary to say exactly that and deleting Body, rather than leaving an orphan helper that only hints at tests the class should not hold.

Before I delete Body, I need to check that no remaining Fact in this class still calls it. Any such test would stop compiling. It would need to move, or get its own setup through Make. The gate, effect, collider and text tests that the old summary lists probably already live elsewhere, but I should confirm they exist so no coverage is lost. No behaviour changes. The existing tests just have to build and pass as before.